When a save attempt in this window does not finish, because the checks forbid it, the user stops, or an error appears, the invoice is left changed. A second attempt then validates against the wrong data. The over-quantity warning can also compare an entered line with the wrong invoice line. A failed or cancelled save should leave the invoice as it was, so the next attempt runs all checks again against the correct lines.

In SaveButton_Click the over-quantity check gets the invoice line with invoice.Lines[selectedLines.IndexOf(item)]. The loop's item probably comes from `lines`, not `selectedLines`. If so, that index points at the wrong invoice line, or at none, and the "(remaining<entered)" comparison is made against an unrelated row. I will index by lines.IndexOf(item), so the position matches the list the item came from. The displayed line number still uses selectedLines.IndexOf(item) + 1, and I am leaving it alone for now.

The method seems to reassign invoice.Lines somewhere in the try before it saves. Only a successful save, where result > 0, should keep that change. An early return on forbid, a user decline, or an exception currently leaves the invoice modified. I considered restoring the lines in each of those branches. A try/finally is simpler: capture invoice.Lines on entry, set a saved flag only when the save succeeds, and put the original list back in finally when the flag is unset. That covers every path out, including exceptions thrown after the reassignment. It restores the reference, not a deep copy, so I still need to check that nothing changes that list in place.

Also, when the checks forbid the save, isChecked stays true, which probably lets the next click skip validation. I will reset it to false in that branch.

Tests should cover three things. After a forbidden save and after an exception, invoice.Lines is still the original object. After a successful save, it is not restored. The quantity warning picks the matching invoice line when `lines` and `selectedLines` differ in order.